When the user enters a font height that is not a number, the note creation runs anyway and fails or misbehaves. It should refuse with a clear French message asking for a valid height. After a note is created, the multi-imprint step should run automatically instead of by hand.

The execute handler asserts that `parent` is non-null and then branches on `ImprintCheckBox.Command.IsChecked`. It never checks that `HeightPoliceTextBox.Command.Text` is numeric before `NoteHeight` is used to create the note. I want to guard right after the assert with `double.TryParse`, discarding the result, because I only need to reject bad input here. If parsing fails, I show "Veuillez saisir une hauteur valide" in a `MessageBox` and return, so nothing is half-built. Parsing depends on the current culture, so "2,5" versus "2.5" may behave differently. That is probably worth checking against how `NoteHeight` itself parses the text.

After `Note.Create` and `SetFontName`, I run the existing CreateImprintMulti.scscript through `PythonRunner.RunPythonFile`. I build the path under the SheetWorks_v25r1 zh-Hans add-in folder with `Path.Combine`. That needs `System.IO` in scope, which I still need to confirm. The path is hardcoded, so a missing file there needs checking. A test should confirm that non-numeric text shows the message and creates no note.